The state-update extension in the perimeter driver tracks whether any state changed in a local called `flag`. The name says nothing about what it tracks, which makes the publishing decision hard to follow. Rename it to describe its meaning and keep behaviour exactly as it is. This matches the naming cleanup going on in the API and driver classes.

In this method a boolean local named `flag` starts false. It is set true whenever `ListCurrentStates.Update` reports a change, either for a non-segment unit or for the states it walks afterwards. For units of type ST_PERIMETR_SEGMENT_CHANNEL, it is instead passed by ref into `processSegmentLoopStates`. Finally it decides whether `outStates` is built from the current states, plus the children's states when `obsoleteStates` is non-empty. The variable means "something changed", so `isChanged` is the honest name. I'm doing the same kind of rename in the API (`reqGetId`, `ansRead`) and in the driver (`loopUnit`, `parent`).

This is a pure rename inside one method. Every read, every write and the ref argument must all move together, or the build breaks. The ref parameter name inside `processSegmentLoopStates` is separate, and I can leave it or align it later. No logic, condition or ordering changes. Existing tests for state updates should pass untouched: a changed state still yields published states, and no change still takes the other branch of the ternary.